The equipment-change window (CambioEquipo) can't be opened through the startup program the way the other parts are. Its tests build it by hand with placeholder database name and path values. It should open through the normal launcher, and the tests should exercise that same path.

Today the test helper `Ventana` builds the window itself. It wraps the connection in a `ConexionBD` and makes a `Utilidades1` with the literal "BASEDATOS" and an empty path. It adds a `Redimensionar` and calls the `frmCambioEquipo` constructor directly. The launcher has no entry for CambioEquipo, and its value dictionary offers neither `bd` nor `utilidades`, so it has no way to build this form. As a result the tests cover wiring that no real startup uses. I could keep the hand-built helper and just fix its values, but it would still drift from what the launcher passes.

My plan is to register CambioEquipo as "msCounter.frmCambioEquipo, Inicio" with the arguments "utilidades bd disco proc tamaño". That order has to match the constructor. I also add `bd` and `utilidades` to the launcher's dictionary. The `utilidades` value is built from `bd`, disco and proc. Its database name is the DataSource file name without extension, and its path is `Application.StartupPath`. I still need to confirm that the `bd` the launcher hands over is the right connection wrapper. The helper then calls `Inicio.Programa.AbrirParte("CambioEquipo", c)` and casts the result. A test should pin that this returns a `frmCambioEquipo` and that the existing form tests still hold.